When a tracked-change suggestion is applied with docx.suggestApply, formatting can be lost. An edit to a paragraph that contains a tab should keep the tab. Deleting a paragraph whose mark already has run formatting (bold, for example) should record the mark as deleted inside that existing formatting. Otherwise accepting or rejecting the suggestion in Word gives the wrong layout or a half-deleted paragraph.

The suggestion path is where the fix belongs. A run that holds a text "a", a TabChar and a text "b" reads as "ab" from its Text elements, so a diff of equal "ab" plus insert "!" lines up. I suspect the edit path then rebuilds the equal spans from plain text and drops the TabChar. That path needs a look. Whatever I change, the non-text run children in unchanged spans must survive, and the insert should be the only new markup.

For the delete kind, the paragraph mark probably gets a Deleted marker only when no mark properties exist yet. It may instead add a second ParagraphMarkRunProperties next to an existing one. The right result is to put Deleted inside the ParagraphMarkRunProperties that is already there and keep the Bold. I keep a third paragraph after the deleted one so it is not the last paragraph in the body.

The test builds both paragraphs and applies an edit and a delete in one service session. It then reopens the file and checks two things: the first paragraph still has exactly one TabChar, and the second paragraph's existing mark properties carry a Deleted child.